The progress tracking code still names card kinds that no longer exist in the card kind list (Number, Checklist), so it no longer lines up with the kinds the desk actually has and other code that uses it cannot build cleanly. The summary's open-goals count and the "done" fraction should follow the current kinds, Goal, Steps and Progress. Formatting an amount should also work when a card has no unit set, since a card's unit can now be empty.

Right now `Done` falls back to 1 for a reached card whose kind is Number or Checklist. The summary counts open goals as unreached Number, Checklist or Progress cards. With the kinds now being Goal, Words, Photo, Countdown, Habits, Steps, Progress and the rest, those names are stale. The closest matches are Goal for the plain someday goal and Steps for the checklist, and the glance, board and calendar code probably move to the same names. So I map Number to Goal and Checklist to Steps in both places and keep Progress as it is. Because the Steps arm comes earlier in the switch, a Steps card still gets its ticked-off fraction. In practice the fallback arm only gives 1 to a reached Goal. An unreached Goal still yields null and drops out of the average, as the comment intends.

`Widget.Unit` is now `string?`, so `Amount` should take a nullable unit, defaulting to null, rather than pretend a unit is always there. Its body probably needs a look so a null unit formats as a bare number. Tests should pin down a few cases. A reached Goal gives 1 and an unreached one gives null. The goals count includes open Goal, Steps and Progress cards. `Amount` works with no unit.